The case favourites and used-list checks pass only because of rows the shared test fixture seeds up front, not because of what the test adds. The test should check that favouriting and downloading case 1 puts exactly that one entry into each list.

Right now the case test calls AddFavList and AddDownList with caseid=1 and checks that both return code 1. It then asserts that GetFavList and GetUsedList each return two items. That count of two only adds up if something else already put a row into each list. So the assertion probably depends on shared seeded state and says little about the endpoints being tested. The related fixture changes in the other tests point the same way. Material now adds its own favourite and download entries. Share now expects an empty used list. The help page no longer relies on a fixed 10:30 server time.

Once each list starts empty, the only entries should be the ones this test creates. So both counts become 1. Counting is enough here because only caseid=1 goes in. A stricter test could also check that the single entry's id is 1, as the material test now does. The case queries use pageindex 1, so one item still fits on the first page. I need to check that no other case test runs earlier and leaves favourites behind.